Two 5×5 number boards on the Statistiche form, the Grupos de Dezenas panel and the Frações/Combinações panel, are each built by their own copy of the same loop. Each makes 25 Bisque labels numbered 01 to 25, with the same size and position, and the index stored in Tag. Only the panel, the name prefix and the click handler differ. Any change to how one board looks must be made twice, and the two copies can drift apart. I want both boards built from one place, with unchanged appearance, names and click behaviour.

Right now CreaGruposDezenas clears PanelGruposDezenas and loops I from 0 to 24. Each pass builds a 34×34 non-autosized label placed at (I Mod 5) * 37 + 2, (I \ 5) * 37 + 2, coloured Bisque, with the text Format(I + 1, "00") and I in Tag. It wires Gdez_Click and names the label "Gdez" & Format(I, ""). CreaLabelsFracoes does the same thing on PanelFracoesCombinacoes. It sets MiddleCenter alignment and a FixedSingle border, names the labels "Frac" & I, and wires Frac_Click. The Gdez loop almost certainly sets the same alignment and border too. The two bodies are copies that differ only in panel, prefix and handler.

I'll pull the loop into one private helper that takes the panel, the name prefix and an EventHandler. The two public subs then shrink to one call each, passing AddressOf Gdez_Click or AddressOf Frac_Click. I keep CreaGruposDezenas and CreaLabelsFracoes as public entry points because other code probably calls them. I'll also check that nothing reaches into the loop some other way. A more general grid builder, like the one the count grids now share, would be too much here. These boards are always 25 cells in a fixed 5×5 layout, so I leave the size and geometry hard-coded rather than passing them in.

The risky part is the label names, because the click handlers and any colouring code probably find cells by name. The helper uses Prefisso & Format(I, ""). For an Integer, an empty format string should give the plain digits, the same as "Frac" & I. So the Frac names should stay Frac0 to Frac24, but I'll confirm this rather than assume it. Tag must still hold the integer index, not a string, because the click handlers probably cast it. The helper keeps clearing the panel first, so calling either sub twice still doesn't stack duplicate labels or handlers.

To test, I'd build both panels and check three things. Each panel should have exactly 25 labels, with names Gdez0 to Gdez24 and Frac0 to Frac24. Text should run 01 to 25 and Tag 0 to 24, with the positions unchanged. Clicking a label on each board should still pick or drop the number through its own handler. Calling a builder a second time should still leave 25 controls.